Several methods across the runtime web API store a value in a local variable only to return it on the very next line. This adds noise and trips style analyzers. The authorization filter has one of these. It should read more directly, with exactly the same outcome for every request.

The filter method builds an EpKeysManager, fetches the endpoint keys, and evaluates a boolean expression into a local named authorized. It then immediately returns that local. The local carries no meaning beyond the method's own purpose, and it is never logged or inspected, so it is pure ceremony. I plan to return the expression directly. The same cleanup is going in elsewhere in this batch: the Key Vault secret lambda, the heartbeat path, the storage account construction, a redundant nullable cast, and awaited results that were assigned but never used.

I am keeping the comparison itself exactly as it is: same operands, same StringComparison, same short-circuit order. This is meant to be a readability pass, not a logic change, so I won't restructure the check or add early returns. Any existing tests for this filter should keep passing unchanged. The outcome for each kind of request must be identical before and after.